The billing payment line in the sell forms still uses the old cash member of the account-type enum. Now that account types share one `HesabType` enum, cash-box payments should be recognised as `Sandogh`. Without that, a cash-box line gets logged and left unconfigured instead of offering cash-box accounts and labels.

Right now the line's setup accepts only `HesabType.Bank` and `HesabType.Cash`. Any other value makes it throw an `ArgumentException` with "Htype is:" plus the type name. That exception is caught and logged, so the line silently stays unconfigured. The same `Cash` member also drives the tafsil filter's `HesabType` and the later switch that sets `lblText`, including "برگشت وجه:" when `isResotOfMoney` is set. The account-type enums are being consolidated, as in `UCHesab` moving from `EnTafsilHType` to `HesabType`, and the cash-box kind there is `Sandogh`. Callers will probably pass `Sandogh` for cash boxes, which the guard would reject, and `Cash` may no longer exist at all.

The fix is to use `Sandogh` in all three places: the guard, the filter switch and the label switch. I won't add a mapping from old to new values, because everything is meant to share one enum. Callers that build this line for cash payments still need a look to confirm they pass `Sandogh`. A test should check three things. With `Sandogh`, the filter targets `Sandogh` and the return-of-money label appears when `isResotOfMoney` is set. `Bank` behaves as before. Other types are still logged and left unconfigured.